When a colleague edits a chat message he already sent, the open chat window does not pick up the new text. It keeps showing the original wording. The window should show the edited text, so the user sees what the colleague actually means now.

The existing chat screen test sends messages, reads them back through `GetChatMessages`, and waits until the colleague's message is no longer `IsNew` once it is shown in the active window. Nothing yet covers a later edit of that message. The view model's `MessagesCache` probably gets filled when messages arrive and is not refreshed when the server reports a change to an existing message. The fix probably belongs where message events from the service are handled: an edit should replace the entry for that `ChatMsgId` in the cache, not add a new one or be ignored.

To exercise this, the fake PBX needs a way to edit a message from outside. That means an HTTP endpoint under `_pbx/chat/{id}/edit` that takes the message id and new text, and it still needs to be added on the PBX side. The test should post an edit to the colleague's message, the second one returned. It should then wait until `vm.MessagesCache.Lookup(sent[1].Id)` shows "hello!", which pins down that the edit updates the existing entry in place under the same id.